The Coupon action on the sales order screen, and the coupon links on the other two sales screens, only say "Coupon codes are not available." Cashiers cannot take a coupon off a line. Typing a coupon code should find the company's coupon with that code and apply it to the focused line. The line's taxes and the order totals should then update. A coupon must not be applied more times in one transaction than it allows, and a new transaction should start with no coupons counted.

Today `Coupons()` and the two `hyperlinkLabelControl1_Click` handlers show a message and do nothing else. The logic that applies a coupon to a line is already in `SetCouponData`. It fills in the dollar or percent discount, and on a first application it records a `CouponCountDetail` with a count of 1. But it is an instance method tied to `_vm` and `SoCartItemViewModel`, so the other screens cannot call it. I'll make it static and have it take a `SimpleCartItemViewModel` and the applied-coupons dictionary. Then one static `ApplyCoupon` on `SalesOrderScreen` can serve all three screens, and I won't copy the prompt, lookup and count rules into each one.

`ApplyCoupon` prompts only when a line is focused. It trims the input and returns false if the input is empty or the prompt is cancelled. It looks up the coupon by `CompanyCode` and `CouponCode`, so that needs a `Coupon` entity and a `CouponViewModel` constructor built from it. If no coupon matches, it says so. If the detail already exists and `AppliedCount >= MaxApplyOnTransaction`, it refuses. Otherwise it applies the coupon. It increments the count only when a detail already existed, because `SetCouponData` already starts a new detail at 1. After a successful apply, each caller redoes the line's taxes: this screen through `RecalculateItemTaxes`, the others through `SetTaxRates`. Each caller also updates the entity fields, recalculates totals and refreshes the grid. The view model's `Reset()` must clear `CouponsAppliedList` so counts don't carry into the next sale.

Tests should pin down a few things. A first application leaves a count of 1, not 2. Applying again at the maximum is refused and leaves the line unchanged. An unknown code changes nothing. After a reset the coupon can be applied again.